GetLastOfMonth and GetLastOfYear on DateTimeOffset, DateTime and DateOnly throw ArgumentOutOfRangeException for dates in December 9999. They work by stepping past the end of the year. They should instead return 31 December 9999 at midnight, just as they do for every other year.

For a DateTimeOffset, GetLastOfMonth currently takes the first of the month, adds a month, then steps back one day. GetLastOfYear does the same thing with AddYears. For any date in December 9999, that middle step lands past the maximum representable date and throws. The DateTime and DateOnly versions have the same shape and the same failure. DateOnly's own comments even note the throw, and an existing test asserts it, so that test has to be replaced.

I'll remove the overshoot rather than catch it. For the month, I add DateTime.DaysInMonth(value.Year, value.Month) - 1 days to the first of the month. That still handles leap years and keeps the input's offset. For the year, I build 31 December directly from value.Year and value.Offset. The same fix goes into the DateTime and DateOnly files. Tests for 9999-12-05 should give the max date for all three types, and ordinary months such as February 2023 should still resolve correctly.